When I set a binding time and then add another selectable item to the project without ticking its binding-time box, the binding time I already chose is lost. Adding an unrelated item should leave the current binding time in place.

In the handler that reads the result of the AI item form (af2), a ticked BTcheckBox makes the named item the BindingTimeAiItem and sets BTset. The fallback branch, though, runs whenever the box is unchecked. It clears BindingTimeAiItem and resets BTset. So adding any new, unticked item wipes a binding time that belongs to a different item. The clear should only happen when the item being submitted is the one that currently holds the binding time. That covers the user unticking it on purpose. I'll change the condition to check that BindingTimeAiItem is not null and that its Key matches af2.selectableAiName.Text. The null check matters because often there is no binding time yet.

For the test, I'll use the existing BindingTimes helper with items "a" and "b". I'll select the Project node and add a "Cost" item with value "low" through the menu, leaving the box unticked. Then I'll assert that the project's BindingTime key is still "Phase", which is probably what that helper sets.